The document wrapper code in the DocuWare REST layer is hard to read. Locals have vague names like `ret` and `get`, and fully loaded documents or sections pass through a throwaway `get` variable before they are stored back. The query result code nearby has the same problem, with names like `rthis`, `whatsthis` and `realblefield`. I want these names to say what the values are, such as a DocuWare field or a found document, and the needless temporaries dropped. Behaviour must not change. The point is to make the next person to touch this code understand it faster.

In the indexer of the document wrapper, both the getter and the setter look up `this.Document[dbfieldname]` and store the result in `ret`. The getter wraps it in a new `indexfield` or throws `IndexOutOfRangeException("Field not found")`. The setter copies `value.Value` into `Item`. The name `ret` suggests a return value, but in the setter nothing is returned, and the value is really a DocuWare field. I'll call it `dwfield` in both places so the getter and setter read the same way.

The delete, file download and section download paths each check one relation link: `SelfRelationLink`, `FileDownloadRelationLink` or `SectionsRelationLink`. If that link is blank, they call `GetDocumentFromSelfRelationAsync()` and assign the result to `this.Document` through a local named `get`. The per-section branch does the same with `GetSectionFromSelfRelationAsync()` into `Sections[sectionidx]`. That local adds nothing. Assigning the awaited call directly is just as clear and removes a name that looks like an accessor. I considered keeping a local with a better name, such as `loaded`, in case it helps debugging. But nothing else reads it, so a direct assignment is simpler.

The order of evaluation has to stay the same. For the section case, `this.Document.Sections[sectionidx]` is evaluated on the left before the awaited call on the right runs. The receiver of the call is the same partial section that it was before. The index is the same and the list isn't changed in between, so the outcome matches. The existing comment about the loaded section replacing the partial one still applies, so I keep it above the assignment. In the document case, `this.Document` is read as the receiver first and then overwritten, just as before. The rename touches no outer catch or exception type.

The same cleanup belongs in the query result class. There, `rdit` and `rthis` become `dwdoc` and `founddoc`, the DataTable's `rthis` becomes `table`, `realblefield` becomes `addcolumn`, and `whatsthis` becomes `columntype`. I'll need to check any other files that use these patterns too. No public member changes, so callers are unaffected. The existing tests should pass unchanged. Any tests there are should pin the behaviour these renames mustn't affect: the indexer throws for a missing field and writes only the value, and a document or section with a blank link is reloaded before the download or delete proceeds.